The command dispatch switch in the analyze service manager has accumulated noise. Several cases set `count` or `serialNumber` to 0 just before `int.TryParse` writes to them through `out`. The RP0500 case routes `CommondParas` through a temporary `object` local before casting it to `string[]`. These lines do nothing and make the handler harder to read and review. The wanted outcome is a tidier switch whose behaviour for every command stays exactly the same, including how bad RP0500 input fails and is logged.

In the dispatch method, the RP01, RP02, RPF03 and RPF04 cases, and the case that reads only the first folder-count element from a `string[]`, each assign 0 to `count` or `serialNumber` right before calling `int.TryParse(..., out ...)`. An `out` argument is always written by the callee, and `TryParse` sets it to 0 when parsing fails. So the preceding assignment is dead, and the compiler's definite-assignment rules do not need it. The RP0500 case assigns `receivedCommand.CommondParas` to a method-level `object objs` and then casts `objs` to `string[]`. That local exists only for this one hop.

I'm removing the dead assignments and casting `CommondParas` straight to `string[]` in RP0500. With that gone, the `objs` declaration has no use, so it goes too. I keep the shared `count`, `serialNumber`, `emailID` and `emailAndEntryID` locals at the top of the method rather than moving declarations into each case. Other cases probably still use them, and reshaping the scoping of the whole switch is a larger change than this cleanup needs.

The edge cases to preserve are the RP0500 failure modes described in its comment. A non-`string[]` payload still throws on the cast, and fewer than two elements still throws on indexing, with both presumably caught and logged by the surrounding handler. An ID of 0 or less is still ignored. The null checks before the other `TryParse` calls are untouched. Tests should pin down that a non-numeric payload for RP01/RPF03 still produces no send. A valid integer should still yield `sendDelegateParas` holding that value. RP0500 with a wrong-typed or short payload should still go down the logged-exception path.